When a receipt voucher is picked from the lookup grid for printing, the entry date is copied into the voucher form's date picker as the raw text of the grid cell. For a date value that text also carries a time portion, so the picker can fail to take it or show the wrong date. Opening an existing voucher should always set the voucher's date correctly. The same fault shows up wherever a grid date is copied into a date picker this way.

In the print path of the receipt voucher lookup, the code fills either Frm_Accounts_Client_Receipt_Voucher_995 or Frm_Accounts_Client_Receipt_Voucher. Which one depends on Frm_Main.Client995. Each field comes from a cell of the selected row, read with Value.ToString. Column 2 is the entry date, and it goes straight into DTP_Entry_Date.Text. If that cell holds a DateTime, ToString gives the general date-and-time form, with a time component appended. Setting a DateTimePicker's Text makes it parse that string. The picker is probably set to a short-date display, so the extra time part is at best noise and at worst a parse failure or a mismatch.

I'll pass the cell value to String.Format with "{0:d}". That yields the short date pattern of the current culture, which is the form the picker parses most reliably under the same culture. I'm choosing this over CDate(...).ToShortDateString because String.Format simply writes out an empty string when the cell is DBNull or Nothing; it doesn't try to convert the value first. If the column arrives as a plain string, "{0:d}" leaves it unchanged, so nothing gets worse in that case. Setting the picker's Value directly would be cleaner, but it would break on null cells. It would also differ from how every other field here is assigned.

Both branches need the same fix. The identical pattern appears in the payment-voucher lookups, the online-order lookup, and the client DOB loaders, so I'm making the same fix in those files too. A test should select a row whose date carries a non-midnight time and check that the picker ends up on that calendar date, for both the 995 branch and the other branch.